An explicit secure scheme in an SFS address (tls://, ssl:// or tcps://) is ignored today. TLS only turns on when the host is one of the configured TLS domains, so "tls://somehost:port" for any other host connects in plaintext. The scheme the user writes should be honored.

Right now Parse takes a tls, ssl or tcps URI, pulls out the host and port, and then sets the TLS flag from UsesTls(uri.Host). That is the same domain-list check it would probably use for a bare host:port. So the scheme prefix decides nothing. A user who writes tls:// for a host outside the configured list gets a plaintext endpoint, which surprises them and likely fails the handshake. The fix is to pass true for the TLS flag in that scheme branch. I keep uri.Host as the last argument, which is probably the name used for certificate matching. I'm not adding a configuration entry, because the scheme already states the user's intent. The bracketed IPv6 case still goes through the same branch.

The scheme comparison is case-insensitive, so uppercase schemes get TLS too. Plain host:port input further down keeps its existing behavior, which probably still relies on the domain list, though I should confirm that. The summary doc comment needs updating to say the scheme can force TLS. Tests should cover three cases: tls://, ssl:// and tcps:// with a host outside the TLS list all yield TLS enabled; tls://[::1]:9933 yields TLS with host [::1]; and a bare host:port for a non-listed host stays without TLS.